The Maxiaocongchuangguan game (YL_Maxiaocongchuangguan_1_0) no longer builds against the project's shared navigation helper. Its controller still calls the helper as if it lived in its own namespace, and it imports a namespace the project probably no longer has. Because of this the game cannot be loaded or exercised with the other batch scenes. I want the controller to compile against the shared helper with its behaviour unchanged. It should also be playable in the test harness: a player answers five subtraction questions, with one wrong answer along the way, and the gates open and the replay popup appears.

The controller imports `Navigator` and `Template` as namespaces and qualifies every call as `Navigator.Navigator.Do`, `.Register`, `.Set` and `.Next`. In this project `Navigator` is a `public static class` in the global namespace, not a namespace holding a class of the same name. The `using Navigator;` directive and every doubly qualified call therefore fail to resolve. Nothing in the controller uses `Template` apart from the import, so I'm dropping it; it probably doesn't exist here either. One option would be a wrapper namespace that mimics the old shape. That would put a second path to the same helper into the shared code for the sake of one game. Adapting the game to the class that exists is simpler. I'll import it with `using static Navigator;` and call `Navigator.Do`, `Navigator.Register(...).Do` and so on. The explicit class-qualified calls then resolve directly, and the static import does no harm.

One call needs more than a rename. In `Start` the controller passes a lambda to `Navigator.Set("dialog_ok", ...)`. The shared `Set` takes `(string key, object value)`, and a lambda has no conversion to `object`, so that line would still not compile. I'll add a `Set(string, Action)` overload on `Navigator` that forwards to the existing one. It has to cast the value to `object` in the forward, or the call would resolve back to the new overload and recurse forever. Other callers that already pass an object are unaffected. I also need to check that `Do("error", ...)` still reaches the callback. `Navigator.Do` special-cases the "error" key, and the controller relies on that callback to hide `zhezhaoPanel` and re-enable `rowMajorNavi` after more than three misses.

To run the game at all, the harness needs a scene registered under the controller's name. The scene must wire every field the controller touches: the question panel and its start and end positions, the two text fields, three option buttons each with an Animator and a Text, the gates, the horse, the mask, the audio source with its clips, and a RowMajorNavi over the buttons with auto-navigation off. Art can stay blank.

The test should play all five questions by steering the cursor onto an option and pressing OK. On the first question it should pick a wrong option. It then checks that "zaishishi" is the last clip played and that `daan_text` shows "?" once the mask clears. After each correct answer the progress bar's star count should reach the question number, or the replay popup should show. At the end, "GameReplayPanel" must be shown, which confirms the "answer" callback and the delayed `Navigator.Next()` path.